The exam report page has two problems. Each postback adds another copy of the stored sub-class item to the exam sub-class dropdown and another copy of the requesting doctor to the doctor dropdown, so the lists fill up with duplicates. Also, the two AJAX lookups for a patient's details and exam history use whatever hospital ID the browser sends, and they answer even when nobody is logged in. They should only return data for the hospital of the current logged-in session, and return nothing when there is no login.

The page loads a record into `dt1` and fills the form from it. For the exam sub-class and the requesting doctor it builds a `ListItem` from the row and inserts it at index 0 of `ddl_ExamSubClass` and `ddl_ReqDoctor`. This code seems to run on every request, not only the first. ViewState keeps the items from earlier requests, so each postback inserts one more copy at the top. For the doctor the insert also calls `GetWorkNameByWorkID` each time, which is a wasted lookup.

The simplest fix is to run only those two inserts inside `if (!this.IsPostBack)`. I don't want to move the whole loading block under that guard, because the other assignments around it (`ddl_ExamClass.SelectedValue`, the text boxes, the hidden dept field, `ddl_ReqDoctor.Enabled = false`) may depend on running each time. Moving them would be a bigger behaviour change than this task needs. Clearing the list before inserting would also work, but it could drop items other code adds to these dropdowns, and I still need to check whether any code does. I will keep the disable call outside the guard so the doctor list stays read-only on every request. Because ViewState carries the inserted items, they stay present after postback.

The second problem is in `GetPatDetailInfo` and `GetExamLisPatInfo`. Both are plain `[AjaxMethod]` and pass the caller's `strHospitalID` straight to the BLL. So the hospital scope comes from the client, and nothing checks for a login. What I want is to take the hospital from the session. By default AjaxPro methods don't get session state, so the attribute has to become `[AjaxMethod(HttpSessionStateRequirement.Read)]`. Read access is enough, and it avoids the locking that write access brings. I'll add a small private static helper that reads `HttpContext.Current.Session`. It returns null if the context or session is missing, or if `WorkerID` or `HospitalID` is not set, and otherwise returns `HospitalID` as a string. Both methods return null in the null case and otherwise call the BLL with the session value. I'll keep the `strHospitalID` parameter in both signatures so the existing client-side JavaScript calls still bind. The methods will simply ignore it. I'm assuming `WorkerID` and `HospitalID` are the session keys the login code sets, and I should confirm that against the login page before relying on it.

For edge cases, the client script probably expects a DataTable and may not handle null well. I need to look at the callbacks for these two methods and make sure a null result, as when the session has expired, doesn't throw in the browser. A user whose session has `WorkerID` but no `HospitalID` is treated as logged out, which is deliberate. Nothing else in the file should need to change.

Tests should cover three things. First, repeated postbacks leave exactly one sub-class item and one doctor item at the top of each list. Second, with a valid session each AJAX method returns rows for the session's hospital even when a different hospital ID is passed in. Third, with no session, or a session missing either key, each method returns null.